The resource-string lookup accessor is named `yIl`, which says nothing about its purpose. Readers of the pattern-building code can't easily tell these calls simply fetch stored strings by numeric ID. We want the accessor to have a descriptive name, with every call site updated, and no change in behaviour.

In this file the routine that turns a wildcard-style pattern into a regex appends resource strings for several cases. These are '?', '#', and whitespace characters (space, tab, newline). They also cover the prefix before any regex-special character, detected with `RegexHelper.IsPatternSpecialChar`, and one final branch. Each of these calls `ResourceStrings.yIl` with a numeric ID. The name hides that the call is a plain lookup, so I'm renaming the accessor to `GetString` instead of adding a wrapper that would leave the unclear name in place. The IDs and the order of appends stay exactly as they are.

The rename has to reach every caller in the project. That includes the search summary text, the two case- and whitespace-tolerant pattern builders, the interpreter's character-membership checks, and the parser's digit lookup. Any caller I miss fails to compile, so the build confirms nothing was left behind. A test should check that converting a pattern containing '?', '#', spaces and special characters gives the same regex string as before.